The export tests build a 26Q return in memory, attach it to the main window through a private field, and fake the "modified" state by writing "U" straight into the challan list. None of that is how a user reaches the export, so the tests can pass while the real path is broken. Rework them to start from a 26Q return that has actually been saved and reopened as a user would reopen it. The modified-export case should come from editing a challan through the edit dialog, and the tests should confirm that the edit marks that row as changed.

Right now the ExportTests constructor calls Db.UseMySql and fills a Class_Data by hand. The deductor has TAN "BLRA12345B", and a loop adds two challans with one deductee under each. It sets A.GlobalData.Data, creates a MainPage and a RevisedReturn26 that is not an MDI child, calls form.Start and Show, and uses reflection to write the private fomr26q field on the page. The form never goes through save and reopen, and the page learns about it only through that reflected field. If the real open path wires the form up differently, these tests won't notice.

The modified-export test is weaker still. It writes "U" into SubItems[31] of the second challan row and then checks that only that row is exported. That checks the export filter, but not that editing a challan produces the marker the filter depends on. The search test also reaches tsSearch_Click through reflection.

SaveTests has already moved to a shared helper that saves a 26Q return and reopens it from the saved-return list, and it takes a callback that fills in the challans and deductees. I'll use the same helper here and keep my callback limited to the challan and party loop. The deductor details and TAN then come from the helper's own setup, while I pass form type "26Q", year "202425" and period "Q1" as arguments, so the Control-sheet assertion compares against the helper's TAN constant instead of a literal. Once the return is reopened the form should be the page's single MDI child, so I'll get it with page.MdiChildren.Single() and cast it to RevisedReturn26. I won't set any private field. I could keep building the form myself and just make it an MDI child, but that still skips the reopen path that users actually take, and the main point of this change is to cover that path.

Since the form is now owned by the page, Dispose should stop calling form.Close and rely on page.Dispose to take the child down with it. I'll still reset Class_Util.IsEdited and delete the temp file. The System.Reflection and RevisedReturn.BLL usings become unused, because the reflective call goes through the shared invoke helper and nothing builds Class_Data or calls Class_BLL directly anymore.

For the modified case I'll focus the second challan row and then trigger tsmItmChalEdt_Click while a dialog handler fills the EditChallanMatched form. It sets txtInterest to "20", calls btnUpdate_Click and closes with OK. The edit handler probably works from the focused item, so the focus has to be set first, otherwise the wrong row or no row gets edited. The dialog is modal, so it has to be driven from the helper's timer-style hook and not inline. Updating may also pop the remarks dialog. The shared Answer helper now lets callers supply the remark text instead of just confirming, and that is probably what the edit or save flow needs underneath. I'll check whether the dialog helper routes through it.

The tests should pin several things. The full export has the Control, ChallanDetail and DeducteeDetail sheets, and the TAN in Control cell (2,2) is the helper's TAN. The challan and deductee sheets match the list views row for row. After the edit, SubItems[31] of the second challan reads "U" because of the dialog and not because the test wrote it. The modified export then contains exactly that one challan row. The search test stays the same apart from how tsSearch_Click is invoked.